The main window's code-behind has leftover clutter: the constructor computes a column count for MovesGrid1 that nothing uses, and the random start position is held in a cryptic variable named SP. This should be cleaned up to ease reading and silence compiler warnings.

In the constructor, after AppStart.SetStartParams(this), I read MovesGrid1.Columns.Count into a local that is never used. FormatTable(MovesGrid1) is what sets up the grid. So the local is dead code and probably raises an unused-variable warning. In the random start handler, the array from StaticMath8Stars.CreateRandomStartPosition(rndMain, empty) is stored in SP, which says nothing about what it holds. I will rename it to startPosition. It is used only by the DrawPosition call right after it.

This fits the cleanup I am doing across the project: dropping unused locals, stopwatches, redundant casts and temporaries. Reading Columns.Count has no side effect I rely on, so removing it should not change behaviour. The rename is local to the method. Both edits keep behaviour the same, so I need no new test. I only need to check that the window still builds and that the grid and a random start position still appear.